The enums that wrap the 3D text control's gradient schemes, projection types and predefined projections only cover an older, smaller set of values. When the control reports a newer gradient preset, a depth-based projection type, or one of its newer projection effects (arch, flag, twirl, twist and so on), managed code sees a bare number with no name. Callers who want those settings must hard-code integer casts. The wanted outcome is that every value the control supports in these three places has a named enum member at the control's own numeric value, and that existing members keep their values.

Today the gradient scheme enum (the one holding gsFire2 = 20, gsFog2 = 0x16, gsMahagony1 = 0x17) gives each member an explicit value, and its last member, gsWhiteOnRed, is 2. It is not in numeric order. PTProjectionType has just ptPerspective and ptOrthogonal, implicitly 0 and 1. The predefined projection enum is implicitly numbered and ends at pp3DTopHorizontalRight. So anything the control returns beyond these ranges has no name. This matches what is happening elsewhere: other enums in the library are gaining alias and extra members for the same reason.

For the gradient scheme enum I give every new member an explicit value. I can't just append names. Because the last member is gsWhiteOnRed = 2, the next implicit member would become 3 and probably collide with an existing scheme. The new presets run as one block from 25 to 74. That block has to line up with the control's numbering, so I'll check it against the control's type information rather than trust the order alone. I don't need to fill whatever sits at 24.

PTProjectionType and the predefined projection enum already rely on implicit numbering. Appending members after the current last one continues the sequence. PTProjectionType_Depth becomes 2 and PTProjectionType_XYDepth becomes 3. The ten new PredefinedProjection_* members follow pp3DTopHorizontalRight in order. I keep that implicit style so it matches the rest of each enum. The risk is that if the control numbers these differently, every new member is shifted. That needs a look at the control's definitions before I settle on it. The previous last member in each enum also needs a trailing comma.

Some of the names look odd: pagsScheme11, pgsTRI_LIGHTNING, pathPreset_Maket_Fire, and the mix of PAGradientScheme*, path* and pagsScheme* prefixes. What they mean is unclear. Callers will likely match them against the control's documentation, so I keep them exactly as spelled rather than tidying them. I won't rename or renumber any existing member, because code that stores or casts these values depends on them.

A test should pin down three things. The old values stay put: ptOrthogonal is still 1, gsWhiteOnRed is still 2, and gsMahagony1 is still 23. The gradient block runs from 25 to 74 with no gaps or duplicates. The new projection members come right after the old ones, at 2 and 3 for PTProjectionType. Casting each integer the control can return should give a defined name. It's also worth a quick check that nothing switching over these enums assumes the old last member is the maximum.